When rows are inserted above a formula cell, the formula's references are not shifted correctly. References with three-letter columns such as AAA12 are left behind, and function names ending in digits, such as LOG10 or ATAN2, can get rewritten as if they were cell references. This silently corrupts spreadsheets. After inserting rows, every real reference should move and function names should stay exactly as written.

The reference-shifting code pads the formula with spaces and matches references with a regex: a delimiter, then one or two column letters with optional $ markers and a row not starting with 0, then another delimiter. Two problems sit in the character classes. The leading class contains `+-\\`, which .NET reads as a range from + to backslash. That range includes digits, uppercase letters and "/", so nearly anything counts as a delimiter. In LOG10, the "L" becomes a delimiter, "OG10" looks like a reference, and the trailing "(" is accepted as a closing delimiter. The `{1,2}` limit also skips three-letter columns.

I'll escape the hyphen in both classes and list "/" explicitly, so only real operators, commas, colons, parentheses, spaces and backslash delimit. I'll allow one to three column letters and drop "(" from the trailing class, since a reference is never followed by an opening parenthesis. That keeps LOG10 intact even when its start is preceded by a genuine delimiter. The comment above the pattern needs updating to match. The test inserts two rows at row 1 and checks that LOG10, ATAN2 and AAA12:ABC12 come out as LOG10(A14), ATAN2(A14,B14) and AAA14:ABC14.